When saving cargo capacity and dimensions, cancelling the operation should not leave the screen to treat it like a failed save. Also, a save call that throws any error other than cancellation should not escape. It should be handled like a failed save, and the screen should still close afterwards.

Right now the save path catches only OperationCanceledException and then falls through to the check on tankDimensionCapacities. So a cancellation, which probably happens when the viewmodel is torn down mid-task, still reaches the post-save handling as if the call had failed. The comment there says as much: a null response "covers both cancellation and a failed call". Any other exception from the service is not caught at all. RemoveIsBusy still runs in the finally, but the exception propagates out of this async method.

I want cancellation to return straight out of the catch. The finally still clears the busy state, and nothing touches a viewmodel that is going away. I also want a general catch for other exceptions that leaves tankDimensionCapacities null, so the existing null branch reports the failure and the screen closes. I prefer this to moving the reporting into each catch, because it keeps one reporting path. The comment needs updating so that null now means only a failed call.

Tests should pin three things. A cancelled save returns without showing the success alert. A throwing service call does not escape and takes the null-response path. In both cases RemoveIsBusy is still called.